The metadata-reading code in ReleaseVerifier spells out System.Reflection.Metadata on every type it touches: MetadataReader, CustomAttributeHandle, CustomAttribute, HandleKind, MemberReference, TypeReference, BlobReader and the handle casts. The loop that reads assembly attributes is hard to scan because the qualifiers bury the logic. Other files in the project are being cleaned up in the same way, dropping redundant qualifiers and needless null-forgiving operators. This method should read the same way, with no change in behaviour.

The method opens the file with a PEReader and returns (null, null) if there is no metadata. Otherwise it walks the assembly's custom attributes. It skips any constructor that is not a MemberReference or whose parent is not a TypeReference, and keeps only types in the System.Reflection namespace. It then checks the blob prolog before it reads the informational version and the sequence value. Every metadata type in that loop carries its full namespace, which makes several statements wrap across lines for no reason. The logic itself is fine, so the only need is readability.

My plan is to use short names for the System.Reflection.Metadata types: MetadataReader, CustomAttributeHandle, CustomAttribute, HandleKind, MemberReference, MemberReferenceHandle, TypeReference, TypeReferenceHandle and BlobReader. I'll leave PEReader qualified, since it sits in the PortableExecutable namespace. The file needs a using directive for System.Reflection.Metadata, or one may already exist; I need to check the top of the file. I also have to watch for name clashes. CustomAttribute, MemberReference and TypeReference are generic names, and if any other imported namespace defines them the short names will be ambiguous. The same goes for any local type with one of those names. A using alias would be the fallback, but a plain using should be enough if nothing clashes.

Nothing about what the method does changes: same filters, same prolog check, same string comparisons. The existing tests that read the version and sequence from a built assembly should pass unchanged. A useful check is an assembly that has neither attribute, which should still give (null, null).